The level-select screen hardcodes the lives cap (5) and the per-life regeneration time (1800 seconds) in its countdown display. Other screens repeat the same numbers, so tuning either value means hunting through UI code, and screens can disagree. The display should follow the player data's configured values.

In the level-select UI, the lives box shows "FULL" unless `PlayerDataManager.inter.lives` is below 5. When it is, it shows `1800 - TimeManager.inter.getLastLivesTimeSpace` formatted through `Cyvotor_GameTool.TimeString`. Both 5 and 1800 are literals. The store's lives page and the game-over screen repeat them, and the first-launch initialisation repeats the 5, so a design change to the cap or the regen interval would leave the screens out of step. I'll read the cap from `PlayerDataManager.maxLives` and the interval from `PlayerDataManager.getLivesTime`, and make the same swap in the other screens so there is one source of truth.

I keep the `<` comparison exactly as it is and only replace the literal. The game-over screen still tests `==`, so lives above the cap would show a countdown there. Tightening that is a separate question. A test should check that setting lives one below `maxLives` shows the countdown from `getLivesTime`, and that lives at `maxLives` shows "FULL". It is probably also worth confirming that the regeneration logic itself uses the same values.